When a call to the app server times out, AS_ApplyUpdates and EjecutarSQL log in again and send the same request a second time. A timeout doesn't prove the server did nothing. The delta may already be applied or the statement may already have run, so the retry can write twice. After a timeout, both calls should fail with the usual "session expired" COM error and not resend anything. A dropped connection should still get one retry after a fresh login. Also, re-pointing the server address should not leave the old channel open.

Today AS_ApplyUpdates and EjecutarSQL treat a CommunicationException and a TimeoutException the same way. Both call InicializaServer and then repeat the call on the new channel. For a dropped connection that is reasonable. For a timeout it is a guess, and for writes it is a bad one. For AS_ApplyUpdates I am changing the TimeoutException handler to throw a COMException built from the exception type name and Message. EjecutarSQL gets the same kind of COMException. The docs on both methods will say a timeout is not retried. The CommunicationException path stays as it is. Set_Appserver currently replaces the channel without closing it. I'll abort the existing channel first when one exists, so repeated re-pointing doesn't leak channels.

The tests need reworking. Under Mono, the first call on the old channel after a host restart times out immediately. So the existing test that expected EjecutarSQL to recover after a restart was really testing the timeout retry I am taking out. I'll narrow that test to AS_GetRecords, which still logs in again and retries.

The AS_DataRequest test becomes one that covers three calls: AS_DataRequest, AS_ApplyUpdates and EjecutarSQL. Each case starts fresh: Set_Appserver, login, then restart the host. Each call must raise a COMException whose message contains "El tiempo de inactividad ha sido superado". The test also checks the server log never records AS_ApplyUpdates or EjecutarSQL, which pins down that neither was re-sent. The expected message text probably comes from Message, and that still needs a check.